Several local names and one helper in this action class are hard to follow or misleading, which slows down anyone reading or reviewing it. Among them are the token list and loop variable in the property-inspector payload handler (`ar`, `ai`), the spinner markup string in the log-upload routine (`snurr`), and the HTML-encoding helper for parameter names (`ab`). The goal is for these names to say what they hold or do, as part of a broader naming cleanup across the plugin. Behaviour, markup sent to the property inspector, and log output must stay exactly as they are.

The payload handler turns `payload.Children()` into a list named `ar` and loops over it with `ai`, casting each entry to a `JProperty`. Neither name says anything. The entries are `JToken`s, so I'm calling the list `jTokens` and the loop variable `jToken`. The cast and the name/value handling inside the loop stay the same. In `UploadLogFileAsync`, `snurr` holds the animated gif `<img>` markup that sits in front of the "Uploading log file" text. It is used in the first `settings.LogID` assignment and again inside the delayed loop that adds dots every 2500 ms. `spinner` says what it is.

The helper `ab` is an internal static one-liner that calls `WebUtility.HtmlEncode` and turns null into an empty string. The doc comment above it already describes that, so `HtmlEncode` matches both the comment and the call it wraps. Inside the class the short name binds to this method rather than to `WebUtility.HtmlEncode`, because that call is qualified, so there is no ambiguity. Only `PrepareParameters` uses it, in the required-parameter and optional-parameter `Select` projections. Both call sites need the new name. The member is `internal`, so before renaming I'd search the assembly for any other caller of `ab`. The compiler will flag any I miss.

I considered inlining `WebUtility.HtmlEncode(p ?? string.Empty)` at each call site and dropping the helper. I decided against it. The helper keeps the null handling in one place, and the comment documents why it exists. A plain rename is the smallest change that fixes readability without changing behaviour. The same kind of cleanup is going into the other files: `fileLength`, `isLevel2Single`, `SeparateByCamelCase`, `pathParts`, `parsed`, `oldText`. I'm keeping this file in step with them.

No behaviour changes, so the main check is that the project builds and existing tests pass. If there is coverage, a test should keep pinning the output: `HtmlEncode(null)` returns an empty string, and a name containing `<` or `&` comes out encoded in `settings.Parameters`. The log-upload `LogID` string should still contain the same img markup followed by the dotted text.